Several repository methods in the door code store a query result in a throwaway local, such as card, q or door, and then return it on the next line. This adds noise and makes the methods longer to read for no gain. I want these methods to return their results directly, with behaviour unchanged: the same ordering, the same projections, the same eager loading and the same null-when-missing results.

Three methods follow the assign-then-return pattern. The key-value method builds a sorted SimpleKeyValueWithOrganization list into card. GetIQueryable puts entityContext.Set<Door>() into an IQueryable<Door> local. The external-id lookup stores the newest match, with DoorExtendedProperties included, in door. None of these locals is used again, so each can become a direct return of the same expression. I'm keeping the expressions exactly as they are: OrderBy(d => d.Name) before Select, ToList() so the list is materialised inside the context, and OrderByDescending on ModifiedDateTime followed by FirstOrDefault inside the using block. For GetIQueryable, dropping the explicitly typed local is fine because the method's return type is IQueryable<Door>, so the DbSet converts implicitly just as it did before. The comments above each query still describe the behaviour correctly, so they stay.

This is part of a wider sweep. The organization, door group, calendar, aux input trigger, notification door group, door extended properties and generic base repositories get the same treatment, so the style stays consistent. No new tests are needed beyond existing coverage. Any test here should only confirm that name ordering, the most-recently-modified winner and null for unknown ids all still hold.